The code is full of casts and temporaries that do nothing. An instance gets cast to IDisposable only to call Dispose. A binder that already derives from SerializationBinder is cast to it. Variables are assigned and then never used. All of this makes the code harder to read and hides what it actually does. I want a cleanup pass that removes this noise without changing behaviour anywhere in the application.

In this file the shutdown path calls `((IDisposable)m_Instance).Dispose()`. Both BinaryFormatter setups assign `sFormatter.Binder = (SerializationBinder)new ZWheelApp.Binder()`. The binder cast is an upcast, since `ZWheelApp.Binder` is assigned to the `Binder` property and that only compiles if it derives from SerializationBinder. So that cast can go with no effect. The Dispose cast is the one to check carefully. Calling `m_Instance.Dispose()` directly only compiles if Dispose is reachable on the class itself. If the class implemented IDisposable explicitly, the cast would be load-bearing. I need to confirm it declares a public Dispose. If it does, the direct call hits the same method.

The same pass runs across the other files. It drops image casts on `GetBitmap`, makes `GetGraphPath` return GraphicsPath so its callers stop casting, removes a self-assignment and dead locals, and replaces `(IntPtr)0` with `IntPtr.Zero`. I am not rewriting the formatter setup or merging the two binder assignments into a helper. That would go beyond a pure cleanup. Nothing here should change runtime behaviour, so the check is that the build still succeeds and that settings still load through the binder from both the AppData path and the fallback `ZWheel.dat` next to the executable. Shutdown should still save the document, release settings and dispose cleanly.